Several methods in the DataForm layout code use the generic local name `item` for quite different things. It names a group header view found in `DataFormItemsView`, a text input layout while iterating `TextInputLayoutsView`, and a freshly created group header view. The surrounding code also deals with `DataFormItem` and `DataFormGroupItem` objects, so this naming makes the methods harder to read and review. The goal is clearer, self-describing local names in these spots, with no change in behaviour, so later maintenance is less error-prone.

In `UpdateGroupHeaderChanged`, the code looks up the view in `DataFormItemsView` whose `DataFormItemBase` row and column indices match the given `DataFormGroupItem`. It then sets `Background` from `HeaderBackground` or calls `InvalidateDrawable` for `HeaderTextStyle`. In the container-type method, a loop over `TextInputLayoutsView` maps `TextInputLayoutContainerType` values to `Core.ContainerType`. In the group-insertion path, `CreateDataFormGroupItemView` produces a view that is null-checked and then inserted at `Math.Min(startIndex, DataFormItemsView.Count)`, before the loop over `dataFormGroupItem.Items`. All three call the local `item`, even though in the insertion path a `dataFormItem` loop variable and the model `dataFormGroupItem` sit right next to it. A reader can easily mistake the view for the model.

I will rename the locals and nothing else: `groupHeaderView` for the looked-up and created header views, and `textInputLayout` for the loop variable. I considered a broader cleanup, such as replacing the string comparisons on `propertyName` with `nameof` or collapsing the if/else chain into a switch. I am leaving those alone so this stays a pure rename that is trivially reviewable. The new names must not clash with other locals in the same scopes. In the insertion method the later loop uses `dataFormItem`, which is distinct. I still need to check the rest of that method body for any existing `groupHeaderView`.

Nothing outside these methods references these locals, so no other code needs to change. Behaviour is identical: the same lookup predicate, the same null checks, and the same insert index. A test would only need to confirm that existing behaviour holds. Changing `HeaderBackground` should still update the header view's background, and a container type of Outlined should still apply to every text input layout.